The codebase still uses the old Bravator.Core namespace root while the project is moving to Orx. The barracks transaction that binds a newly created camp to the active squad should live under the Orx namespace root and reference Orx namespaces, so everything compiles together consistently.

Today this barracks transaction sits in Bravator.Core.Domain.Transactions.Barracks. It pulls in Bravator.Core.Common, its Extensions, Domain.Messengers, Domain.Plugins.BuildingPlugins and Domain.Transactions.Camps. The other domain files it depends on, such as the building plugins, messengers and camp transactions, are being renamed to the Orx.Core roots. Once they move, these Bravator usings point at namespaces that no longer exist, and the file stops compiling.

I'm doing a straight mechanical rename: each using and the namespace declaration swap Bravator for Orx, keeping the suffixes as they are. The class body stays untouched. Keeping the namespace in sync means anything that refers to this type by its fully qualified name also needs updating. That probably includes DI registrations, reflection lookups or Unity serialized type references, and those still need a check. There is no behaviour to test. A full build with no Bravator identifiers left, plus the existing transaction tests passing, is enough.